Resources such as scripts, shaders, sounds, notes and fonts keep companion files beside their .yy file. Today, any code that needs the absolute path to one of these files has to work it out by hand from the project path, the resource's directory and the file name. It is easy to get one of those three parts wrong. There should be a single, consistent way to get the full on-disk path of each companion file.

Each resource type already has a helper that returns the relative name of its companion file: GetScriptPath, GetVertexShader, GetFragmentShader, GetSoundPath, GetNotesPath and GetFontTexturePath. Each also has GetDirectory for the folder relative to the project. Each of these takes an optional name. The project root comes from ProjectInfo.GetProjectPath on the resource's project, and that call can probably return null. So every caller has to combine three pieces. I want one home for that.

I'll add a static class of extension methods in the same namespace, so they read like members on GMScript, GMShader and the rest. I'm not adding a virtual method on ResourceBase. Each type exposes a different companion file, and shaders have two, so a per-type extension fits better. A private helper takes the folder of the project path and turns a null path into an empty string, so the combine doesn't throw. The optional name is passed straight through to both GetDirectory and the file helper, which keeps the two consistent when a resource is being renamed. Nothing else in the file needs to change. A test should check that a script in a known project resolves to project folder, then directory, then file. It should also check that passing a different name changes both the folder and the file parts.